Several source files in the shared business layer carry `using` directives for namespaces they no longer use. In some cases the namespaces may not exist any more. This clutters the files and produces warnings, and it may break the build as the connect layer is reorganised. Each file should import only what it actually uses, and behaviour must stay the same.

This file imports Shared.Connect.API, Shared.Core.Constants and Shared.Core.Defines, and I believe nothing in it still uses them. Its types come from Shared.Connect, Shared.Connect.Model, the OrderTrip controllers, storage and the WeldeMex booking page, and those imports stay. Many sibling files have the same kind of dead imports, for example Shared.Connect.DBRealm.Realms, Shared.Core.Connect.Controller and Shared.Data.EntityDb. The probable cause is that the connect layer moved on to ApiCore and Http namespaces. So I'm doing a sweep across those files, not editing this one alone. In one file that means adding aliases such as NewOrderTrip and RouteType where names become ambiguous.

The main risk is dropping a namespace that still supplies an extension method or a type that is only resolved implicitly. Before deleting each directive I'll confirm the file compiles without it. No runtime behaviour should change, so the build is the real check. The new HttpTests, which exercise sign-in and pricing through the controllers, give some reassurance that the connect paths still work.